The sales report printouts name their text alignments inconsistently. One report spells them Center, Left and Right, and other reports use AEnun_Centrar, cCentro or alCentro for the same idea. The alignment type should have one set of Spanish names, Centro, Izquierda and Derecha, and every report should use it. This report in particular should refer to alignments only by those names. The printed output must not change: headers stay centred, labels left-aligned and amounts right-aligned, in the same column widths.

This report has two print routines, and both follow the same pattern. Each one prints the company block when ParamNombreEmp is not empty. Each name, address, town and tax ID line goes through sString at width vt.Ancho with the alignment TipoAlineado.Center. The body lines are built from padded columns. In the first routine, the message text is left-aligned at numD, the shift text "Numerico5-Numerico6" is right-aligned in 5 characters, and the two amounts are right-aligned in 9 and 10 characters. In the second routine, Cadena2 is left-aligned in 5 characters, the ticket count is right-aligned in 5, and the amount and average ticket are right-aligned in 11. The total lines pair a 20-character left-aligned label with an 11-character right-aligned figure. A centred closing line uses Traduc(5900). All of this picks Center, Left or Right from CapaUtil.zFormatStr.TipoAlineado.

The problem is naming, not behaviour. The other reports in this partial class reach the same alignment type through different member names: AEnun_Centrar and AEnun_Izquierda, cCentro and cIzquierda, alCentro and alIzquierda. Those are all being moved to Centro, Izquierda and Derecha. This file's English names are one more variant. It has to move to the same three names, or it will probably stop compiling once the enum carries only the consolidated members. I still need to confirm that against the enum itself.

The mapping is one to one. Center becomes Centro, Left becomes Izquierda, and Right becomes Derecha. I will rename every use in place, leaving the widths, decimal counts, flags and argument order exactly as they are. I considered adding alias members to the enum so the English names keep working. That would keep the very inconsistency this cleanup removes, and the sibling reports are all being converted in place rather than aliased. So this file should be converted in place too. I also don't want to touch TipoDecimales here. BaseImp and ImpPesVol stay as they are, and the other reports still use their own decimal-type names, so unifying those is a separate job.

One detail is easy to miss. Some calls are fully qualified as CapaUtil.zFormatStr.TipoAlineado.Right. In the total lines, though, the sDecimal calls write plain TipoAlineado.Right and TipoDecimales.BaseImp or TipoDecimales.ImpPesVol, which relies on an import. A search for the qualified form alone would miss those, so I need to catch both spellings. After the rename, a search of this file for .Center, .Left and .Right should find nothing under TipoAlineado.

The edge cases are the ones the report already handles, and the rename must leave them alone. When ParamNombreEmp is empty, the company block is skipped. In the second routine, a slot with no tickets prints an average of 0 instead of dividing by zero. Rows are still selected in Numerico2 order. None of these depend on the alignment names, but I will read the touched lines again to be sure no argument moved. Whether Centro centres an odd-length string the same way Center did depends on the underlying value, so I should check that the renamed members keep their old numeric values.

For testing, the useful check is that the printed text is identical before and after for the same data. The test should feed both routines a small dataset and compare the lines exactly. Concretely, it should assert that header lines are centred across vt.Ancho. The shift column, for example "1-2", should be right-aligned in 5 characters. The total labels should be padded to 20 characters with their figures right-aligned in 11. The closing Traduc(5900) line should be centred. A compile of the whole project also confirms that no old alignment names remain anywhere else.